The power indicator's pulsing background animates at inconsistent speed because its repeating update scales by the last frame's length rather than its own interval. The pulse and grow rate should be steady and predictable regardless of frame rate.

Start sets up InvokeRepeating("Updates", 0f, 0.01f), so Updates runs on a fixed 0.01 s repeat rather than once per frame. Inside it, while thisRender is enabled, count advances by speed * Time.deltaTime and the background's localScale moves toward target * 2 plus a sine swing at a rate of Time.deltaTime * 10. Time.deltaTime is the duration of the last rendered frame, not the repeat interval, so the phase and the approach speed drift with frame rate. The fix is to use the repeat interval itself, 0.01f, for both the count increment and the MoveTowards step. That makes each call a fixed step and keeps the invoke-based scheduling. Moving the logic into Update would be the other route, but it would alter the scheduling. The comment describing the mismatch can go once it no longer applies.

Edge case: if frames stall, the invoke may run several times in a row or get skipped. I still need to check how Unity handles that here. The related score displayer is getting the same fixed-step treatment. A test should check that count grows by speed * 0.01 per call and that the scale steps by at most 0.1 per call.